When a received file has a Japanese name, the line written to the receive information file comes out unreadable in the Shift_JIS encoding the rest of the tooling expects. The information file should be written in its declared encoding so that these paths read back correctly.

Two places write the receive information line, one through currentParameter.ReceiveInformationFileName and one through ReceiveInformationFileName. Both open a StreamWriter in append mode without naming an encoding. That constructor falls back to UTF-8, so a target path such as one ending in 受注.txt is written as UTF-8 bytes. A reader expecting Shift_JIS then gets garbage in the first CSV column. The fix is to pass this.receiveInformationFileEncoding to both writers. Setting it once in the field and using it at both call sites keeps the two paths consistent, rather than hardcoding Shift_JIS at each one.

Some things still need a look. The field has to be set to Shift_JIS, or to whatever is configured, before either write runs. Its value and where it is set are probably worth checking. Append mode matters here: an existing file already written in UTF-8 stays mixed, though new files are consistent. A test should receive a file into a Japanese-named target, read info.csv as Shift_JIS, and check that the first column equals the quoted path.